In the built Base scene, the game loading bar under the loading panel starts out showing, when it should stay hidden until a load actually runs. A visible bar can get in the way of play, for example when steering the ship from its wheel. It should start hidden.

The scene builder creates a "GameLoadingBar" node under the loading panel and adds a GameLoadingBar component to it, and nothing more. A bare UINode probably has no CanvasGroup of its own, so nothing starts the bar hidden. GameLoadingBar.IsVisible() probably reports true, and code that checks whether any panel is open may then treat the player as busy. The new sea test logs GameLoadingBar.instance.IsVisible() next to the other panels right after the player takes the ship's wheel, so the bar is a likely cause when controls stop responding.

SceneKit already has a helper, Hidden, that wires a component's canvas group in its hidden state. The sea HUD uses it for ShipUpgradePanel's "canvas" field. I'll wrap the loading bar the same way through its "canvas" field. That keeps it consistent with the other panels instead of setting alpha by hand. I still need to check that GameLoadingBar's canvas field is really named "canvas". A test should assert that the bar reports not visible after the scene loads, and that taking the wheel still works.